ViewBuilder can only be created from the Design and Drawing workspace controls, and it can only add its blocks to a Drawing. Callers that hold only the Document objects for the 3D design and the drawing have no direct way to build views. The builder should also be open to derived builders that need to turn the view camera to match the design's orientation mode, or to change how raster views are produced. Today the camera setup, raster building and disposal are sealed inside private code, so no such extension is possible without duplicating the logic.

Today ViewBuilder's public and internal constructors take a Design and a Drawing, plus either a changedOnly flag, a single view and sheet, or a sheet-to-views dictionary. All of them funnel into the dictionary constructor, which keeps the main model, its units and its active viewport, and creates viewportModel2d with a forced orthogonal camera. In buildViewVector the camera is set up inline: the view's camera is cloned onto viewportModel2d, and if view.WindowCenter is null the window is worked out by setScreenWithWorldConversion2DAlgorithm. Raster views go through a private buildViewRaster. Dispose is not virtual. The only way to add blocks to a drawing is AddToDrawings(Drawing).

The need has two parts. Callers working at the Document level cannot create a builder at all. Derived builders that must rotate the camera for the design's orientation mode, or that render raster views in another way, have nothing they can override. So I want Document-based entry points that mirror the current constructors, plus a small set of extension points.

For the Document entry points, I will add constructors that take design and drawing Documents and cast their workspace to Design and Drawing, then chain to the existing constructors. That keeps one construction path, so behaviour stays the same. The dictionary variant stays internal, matching the visibility of its Design-based counterpart. AddTo(Document) forwards to AddToDrawings in the same way. The cast will throw if a Document's workspace is not of the expected type. That seems acceptable, but it is worth a look whether a clearer error is wanted.

For extensibility, I will move the inline camera setup into InitializeCameraAndUpdateView, marked private protected. It clones the view camera into a new _camera field, calls a virtual ApplyOrientationModeRotation hook that does nothing in the base class, assigns the camera to viewportModel2d, and keeps the WindowCenter check. Ordering matters here: the rotation must happen before setScreenWithWorldConversion2DAlgorithm, because that works out the window from the viewport camera. I could override the whole vector build instead, but that would copy far more code than a narrow hook needs. buildViewRaster becomes a private protected virtual RebuildBlockRaster, and Dispose becomes virtual so subclasses can release their own resources. I will also store _designDoc and _viewportSize (taken after ForceOrthogonalCamera) in the base constructor, so derived classes do not have to reach into the workspace. Private protected keeps all of this apart from Dispose out of the public surface while still allowing subclassing inside the assembly.

The empty-model message moves into a nested ViewBuilderException constant. The text stays exactly as it is now, so anyone matching on the message sees no change. Note that _camera is only set once InitializeCameraAndUpdateView has run. Raster builds do not call it, so an override that reads _camera there would find it null, or holding a stale camera from an earlier vector view.

Tests should check four things. A builder created from Documents gives the same blocks as one created from the matching Design and Drawing. With no override, vector views come out unchanged, including the case where WindowCenter is null. A subclass that overrides ApplyOrientationModeRotation sees its rotated camera on viewportModel2d before the window is computed. Building a raster view from an empty design still throws with "Nothing to display: the model is empty."